When a new appraisal template is inserted, the audit trail entry gets a reference built from the criteria pid in the incoming hash. For a new record that is not the new template's key. The reference should point at the newly created record so audit entries can be traced back to it.

In the insert branch, `InsertData` returns the new template's key into `this.DataSource`. That same value is already passed as the audit key to `WriteAudit`. The reference argument, though, is `RefTable_Header` joined to the `AppraisalCriteriaSPid_Key` value from the hash. The comment says this mirrors the update path. On update the hash pid identifies the existing row. On insert it is probably empty or stale, so the reference does not match the record just created.

The narrow fix is to build the reference from `this.DataSource`, the same returned key used for the audit key. I'll update the comment to match. The update branch keeps using the hash pid, which is correct there, so I'm not touching it. The audit write only runs when `ExcMessage` is empty, so a failed insert still writes nothing.

A test should insert a template and assert that the audit reference equals `RefTable_Header` followed by the returned key. It should also assert that updates still reference the hash pid.